In the company DSN settings, the choice between net-entreprise coordinates "by user" and "by company file" does not hold for a company that is already saved. Pressing "by user" stores its own separate flag, so the company still reads back as "by company file" after reopening. The two buttons should be one choice that persists for a stored company.

Right now UI_DSNNetEntrepriseParUtilisateur reads and writes its own model property, UI_DSNNetEntrepriseParUtilisateurProperty, apart from DSNNetEntrepriseParDossier. The two buttons are meant to be one either/or choice, but they sit on two independent booleans. Setting "by user" on a stored company leaves DSNNetEntrepriseParDossier at true, and that is the value that persists and reads back. I could try to keep both properties in sync on each set. Making the UI property a plain negation of DSNNetEntrepriseParDossier is simpler: the getter returns its inverse and the setter writes the inverse, so there is only one stored value and nothing can drift. The old UI model property is then unused. Whether anything else still reads it or keeps a column for it needs a look.

The test should create a company with DSNNetEntrepriseParDossier set to true and commit it. Then, in a separate transaction, it sets UI_DSNNetEntrepriseParUtilisateur to true on the stored company. After reopening the database, it checks that DSNNetEntrepriseParDossier is false. This covers the already-stored company, which is the case that fails today.